Three turret bugs need fixing. If a dialog opens while a turret is being dragged, the drag is cancelled, but the turret keeps acting as if dragged and the plate under it stays highlighted. When swapping two turrets, if the tutorial guide refuses to move the other turret, the dragged turret still moves into its slot and the two turrets end up in an inconsistent state. Overlapping buffs that set the final damage factor reset it to normal as soon as the first one ends, even though another is still active.

When a drag ends while DialogManager.Inst.Showing is true, the code clears currentDragging, snaps the turret back to its local origin and returns. It never clears IsDragging and never tells _tempPlate that the turret has left it. The turret probably stays in its dragging state, so it doesn't attack, and the plate keeps its highlight. I'll clear IsDragging there, call OnTurretDragOut(this) on _tempPlate if it is set, and then null it. That matches how the normal drop path tidies up.

For the swap, the code moves the other turret into ParentPlate with isExchange set, then always moves this turret into _tempPlate. If the guide refuses the first move, the other turret still owns _tempPlate. This one moves onto it anyway and overwrites it. I can detect the refusal without a new return value: if ParentPlate.Target is still this after the call, the other turret did not move. In that case I snap this turret back to its local origin and skip SetPlate. Probably the guide's refusal leaves ParentPlate untouched, but that is worth confirming.

The final damage factor is overwritten, not added to, and removing any buff that carries it sets it back to 1. I'll keep a count, _finalFactorBuffs, incremented on apply and decremented on removal, and reset to 1 only when it reaches zero. The value from the most recently applied buff still wins while several overlap, which I'm leaving as is. The count stays correct only if every apply is matched by exactly one removal. A test should pin down that the factor stays set after the first of two overlapping buffs ends, and returns to 1 after the second ends.